The loop that styles the water-balance pie chart's slice labels uses a loop variable named `p1`, which tells a reader nothing. Give it a descriptive name so the label-styling code is easier to read. Chart appearance and behaviour should not change.

Inside the loop over `gPane.CurveList`, each `CurveItem` is cast with `as` to a `PieItem` held in `p1`. That variable then sets the label border inflate factor to 14 divided by the current font size, sets the font size to 14, and sets `LabelType` to `PieLabelType.Name_Value_Percent`. The name `p1` hints at a numbered series, yet it is just whichever slice the loop is on. I plan to rename it `pieItem`, which matches the type and reads naturally next to `curve`. I am not taking a wider cleanup such as casting with a pattern or adding a null check, because this should stay a pure rename.

The order of statements has to stay as it is. The existing comment explains that the inflate factor reads the old font size, so it must be set before the size changes to 14. The variable is local to the loop body, so nothing else in the file needs updating. No new test is needed beyond checking that it builds and the pie chart labels look the same as before.